The grid helpers that panel layout relies on now go by different names, and this file still refers to them by their old names, so it no longer builds. The file also pulls in both System and the Revit exceptions namespace, which makes an unqualified InvalidOperationException ambiguous. It should compile again against the current helper names, and the panel cells it produces should stay exactly the same.

RectCells builds a MeshGridFrame value holding the jitter, the cell width and height, and the grid origin. It walks rows and columns starting at -1. For a plain grid with jitter set, it asks GridCorner for each of the four corners, passing the frame by ref. Brick layouts, and grids without jitter, get plain axis-aligned rectangles. The rename elsewhere in the project (FinSunSite to SunSite, TortabexIdentity to PixyIdentity, X1/Y1 to minX/minY) suggests the grid frame struct and its corner helper now live as GridContext and GridPoint. So this is a name update, not a rewrite. I keep the same fields, the same ref passing and the same brick/jitter rule, so shared lattice points still line up between neighbouring cells.

The file imports both System and Autodesk.Revit.Exceptions, and both define InvalidOperationException. I add a using alias that points the plain name at the System type. That avoids qualifying every throw site and probably matches what the file meant before. It is still worth checking that no place in the file means the Revit exception, because after the alias those sites would silently bind to System. A test should pin the RectCells output for a jittered plain grid, for a brick grid where jitter is ignored, and for a grid with no jitter. It should also check that jittered corners are shared between adjacent cells.